Opening the garage crashes once every car is unlocked. There is no gift car left to show, so the garage ends up with no car to load. Instead of breaking, it should show the player's saved selection, or the first car if nothing is saved.

In the gift branch, Garage calls SetNextGiftCarSettings with the player's credits and then assigns nextGiftCarSetting straight to gameSetting. When no locked car remains, that lookup finds nothing and leaves nextGiftCarSetting null. GameSettings.GetCarPrefab(gameSetting.name) then dereferences null. An existing comment already says gameSetting must be non-null at that point and names this exact path. I want to resolve the null where it comes from instead of guarding every use further down. So I fall back in order: the gift, then whatever gameSetting already holds (probably the saved selection), then GameSettings.GetFirstCarSetting(). Once the fallback exists, the warning comment is no longer needed.

I still need to check that GetFirstCarSetting can't itself return null when the car list is empty. The bounds helper in GameObjectHelper has a related edge: it divides by the renderer count, so it should skip that division when there are no renderers. A test should set credits with every car unlocked and assert that a car prefab loads. It should cover both cases, with a saved selection and without one.